The code that grows a min/max box from the eight corners of a mesh's bounds, expressed in another transform's frame, is written out twice: once in Pickable and once in the shared utils bounds code. I want a single shared implementation, so the two cannot drift apart and any fix applies to both.

Today Pickable's EncapsulateMesh returns early on a null mesh. Otherwise it loops over the eight corners of mesh.bounds, moves each through meshTransform.TransformPoint and frame.InverseTransformPoint, and seeds or widens min/max using the found flag. The bounds routine in LORREDOR.Utils.MiscUtils has the same corner loop, but it goes through its own ToFrame and Encapsulate helpers. I will lift that loop into a public static on MiscUtils taking the mesh, mesh transform, reference frame and the ref found/min/max. The utils routine will call it, and Pickable will call it inside its own null check. I keep the null guard on the caller side because the utils branch already handles the null case separately.

The risk is whether ToFrame with a non-null frame gives exactly frame.InverseTransformPoint, and whether Encapsulate seeds on the first point the way Pickable does. This still needs a look before I trust it. A test should place a scaled, rotated mesh under a frame and check that Pickable's computed bounds are unchanged. It should also check that a null mesh leaves found false.